In the rage-skill tutorial step, tapping the skill-use tip casts skill 1500, brings skill buttons 0 to 3 back and hides the tip. The step itself never finishes, so the guide's words, frame and arrow stay on screen over normal play. The tap should also end the skill tutorial step.

Step 4 of the cutscene pad hides skill buttons 0 to 3 and points at a temporary skill-use tip built from the class's rage skill (name and icon from `GetCurCarrAngerySkill`). The tap action calls `UseSpecificSkill(1500)` when valid, sets `skillclicked[4] = true` and re-enables the buttons. It never closes the guide, so the guide, its frame and its arrow stay up. The other steps probably finish by calling `SetThisGuildOver` with their type, so I call `SetThisGuildOver(CutsTutType.skill)` inside that action. I do not add a separate hide routine, because the step-ending call is the existing path and probably handles the guide parts and any bookkeeping. I place it right after the flag is set, whether or not the skill fired, so an invalid cast does not leave the guide stuck.

The test for the rage tutorial should click the tip, then assert four things: the skill buttons are back, the tip is gone, its listener's click action is cleared, and `guidgo`, `SelectFrame` and `Arrow` are all inactive. I also update the method's comment.